A screen that is neither exiting nor covered never transitions on. It stays frozen in whatever state and position it had. A freshly added menu never reaches Active or full opacity. Uncovered, non-popup screens should slide in and become Active, while popups keep their own transition handling.

Right now Update in the screen base class only handles two cases. Exiting screens transition off and are removed, and covered screens transition off and end Hidden. The final branch is simply missing, so an uncovered screen never calls UpdateTransition toward zero. That means a newly pushed main menu stays in its initial state and TransitionAlpha never reaches full. I'll add that case as an else branch after the covered check. It calls UpdateTransition with transitionOnTime and direction -1, sets TransitionOn while it is still moving, and sets Active once it finishes.

I'm excluding popups here rather than treating every screen alike, because popups run their own slide on and off based on their state. Driving them from this branch would fight that logic. I'll also fix the doc comment so it describes all three cases. The test should check that the top mainMenu ends up in ScreenState.Active with TransitionAlpha of 255.